The startup check routine cannot talk to the game server yet. It needs to fetch the server time, the current authentication mode and expiry for a device token, the pre-title status, the analytics flag for an app identifier, and the refresh-token state. The web API class has no calls for these endpoints, so the startup sequence cannot be built or run. Each call should post to the game API path like the existing ones.

The web API class already has one static method per endpoint. `chkGeneric` is typical: it builds a parameter dictionary, then starts a coroutine that posts to `_gameAPIPath` plus the endpoint name with `getHeaders()`. The new startup routine in `RexOnlineProc` calls `Login_GetOption_KeyChainMode(Instance, DeviceToken)`, `GetOption_TitleChange`, `GetOption_Analytics` with an int cast from `AppInfo.APP_IDENTIFIER_PC`, `Reflash`, and `GetServerTime(...).result`. None of these exist, so I add them in the same shape. Endpoints that take no arguments pass `_NullParam`. The others send a single key, `deviceToken` or `appIdentifier`. Copying the existing pattern keeps headers and error handling uniform. A new request helper would drift from the rest of the class.

`GetServerTime` is the odd one because the caller reads `.result.hash` and `.result.current_date.date` straight off the return value. I return a `ServerTime` wrapper whose `result` reads `WebAPI.ResponseData`. The POST runs as a coroutine, so what that data holds when the caller reads it right after the call needs a look.

The `isGetOption_*` flags the routine waits on are probably cleared by response handlers elsewhere, and I still need to confirm those exist. A test should pin down each endpoint name, the parameter keys, and the headers sent.